When a package directory is uploaded to an instrument, the destination path for each file is built from the local file's full path. On hosts whose directory separator is not a backslash, these paths come out with forward slashes. The instrument side probably expects backslash-separated paths, so files can end up misplaced or fail to land. Uploads should produce the same instrument-side paths on every host.

Both upload loops in this aggregator build fileCorrectPlacement the same way. They take templateToSave and append fileInDir.FullName after removing the directoryName prefix with Replace, so the relative part keeps whatever separator the local file system uses. That value then goes straight into UploadSingleFileToInstrument as the target path. On Windows this happens to give backslashes. Elsewhere, Path.DirectorySeparatorChar is '/' and nested files get mixed separators, for example template\sub/file.xml. I want the instrument path to be independent of the host, so after stripping the prefix I'll replace Path.DirectorySeparatorChar with '\\'. I normalize only the relative remainder and leave templateToSave as it is. On Windows the replace does nothing, so behaviour there stays unchanged.

The same construction appears twice, and both places need the fix. A shared helper would be tidier, but a one-line edit at each site keeps the change small. The local side is a separate matter. Building local paths with Path.Combine instead of a hard-coded "\\" is done elsewhere. A test should upload a nested directory with a '/' separator and check that the target path is entirely backslash-separated.